Two grid bugs to fix. When the user declines the simulation-data warning on the first edit, the key they pressed still reaches the editor and changes the cell. Right-clicking a row that isn't focused opens the context menu for whichever row was focused before, so batch actions apply to the wrong part.

In the key handler, the first edit shows the warning dialog. If the user answers No, the code returns before the digit filter further down, and nothing marks the event as handled. So the keystroke falls through to the editor and the cell is modified anyway, which defeats the warning. The fix is to set e.Handled = true before returning in that branch. That matches how the rest of the handler already blocks input, by marking the event handled. It also leaves _modifyFirst true, so the warning appears again on the next attempt.

In the mouse handler, the right-click path computes hInfo from CalcHitInfo but then looks up the part by gridView2.FocusedRowHandle. A right-click probably doesn't move focus, so the stale focused row wins. I'll use hInfo.RowHandle instead and update the comment to match. The lookup still assumes grid rows are in the same order as MyPrj's parts, so sorting or filtering the grid would still break it. A test should check two things: right-clicking an unfocused row enables or disables barBatchIndex based on that row's BatchID, and declining the dialog leaves the cell value unchanged.